A character's multi-colour part settings (hue, chroma, brightness, contrast, and the shadow rate, hue, chroma, brightness and contrast for each part) can't be written into or read back from the binary save data today. That means customised part colours don't survive saving and reloading a character. I want the part colour table stored alongside the rest of the character data and read back later as the colours in part-colour order. Loading must work in a static step, before any character object exists, and must catch data that isn't part-colour data.

Right now MaidParts holds the colour table in m_aryPartsColor, and callers reach it only through per-colour-type accessors such as the one that indexes by (int)f_eColorType. Nothing writes the table to a BinaryWriter or reads it from a BinaryReader, so the save format has no place for it. Other records in the save stream, such as MaidProp, write a string header ("CM3D2_MPROP") and a version of 10001, then their fields. I'll follow the same pattern: write "CM3D2_MULTI_COL", version 10001, the element count, and then for each PartsColor its m_bUse flag and the nine integer fields in a fixed order.

For reading, I'll add a static method that returns a PartsColor array rather than filling an instance. That way the loader can pull the colours out of the stream before the MaidParts component is attached, and apply them afterwards. The header gets checked with NDebug.Assert, which logs an error on a misaligned stream, though reading then goes on. I read the version but don't branch on it yet. I'm writing the count instead of assuming a fixed table size, so the reader allocates whatever was saved, and a future change to the number of PARTS_COLOR entries won't break old files at this step. Mapping a short or long array onto the live table is up to the caller. Since PartsColor is a struct, filling ary[i] field by field works without creating each element first.

A test should round-trip a table through Serialize and then DeserializePre and compare every field of every entry, including m_bUse false/true. It should also check that a wrong header trips the assert. Whatever calls these methods in the character save and load path is elsewhere and still needs a look.